The ticket row's press tween in the send-ticket list always starts from scale 1 and returns to scale 1. A cell whose resting scale is something other than 1 snaps to full size, then ends at the wrong size after being tapped. The bounce should start from and settle back to the cell's own resting scale.

Right now the first tween in UISendTicketListCustomCell is created with TweenScale.Begin toward targetScale, and its from is hard-coded to (1, 1, 1). OnFinishTicketTween1 then tweens from targetScale back to a hard-coded (1, 1, 1). So any cell laid out at a different resting scale jumps to 1 when the tween starts and is left at 1 when it ends. The class already has an originalScale value, so I'll use it for the starting "from" and the final target instead of the literal 1.0. Z stays at 1.0 in both places, as it is now.

I still need to check where originalScale is assigned. If it is captured from the transform before the first tween runs, a quick second tap mid-animation won't read an already-shrunk scale. I also need to check whether targetScale is derived from it. The comment describes shrinking to 0.97; if targetScale is absolute, a cell that rests at another scale would shrink by a different proportion. A test should pin down that a cell starting at a non-1 scale ends the full two-step tween at exactly that scale, and that the first frame shows no jump.